The dungeon list menu's scroll code is hard to follow because several local variables have vague or misleading names. The item width is held in a variable called `offset`, although the real offset is the scroll position. The computed image scale is called `num`. The distance from the scroll centre is called `abs`. The target index when moving to a dungeon is `Idx`. These names make the scale, centring and direction logic harder to check or change. I want the names to say what each value is, with behaviour left exactly as it is now.

The per-frame update reads the scroll position into `moveX` and the list's `ItemScale` into a local called `offset`. It uses that local twice: to round to the nearest dungeon index, and to work out each item's distance from the centre in item widths. The name is misleading because `moveX` is the actual scroll offset and `offset` is only a width divisor. So the expression `moveX / offset` reads like offset divided by offset. I'll call it `itemScale` so it matches the property it comes from.

In the same loop, the value computed as one minus distance to the 0.9 power over four is stored in `num`. It is then clamped between `CONST_ITEM_SCALE_SECURITY` and 1 and passed to `SetImgScale`. Calling it `imgScale` ties it to the setter it feeds and makes the clamp easier to read. The unlock routine has a similar problem. It stores the absolute gap between the negated scroll position and an item's anchored x in `abs` and compares it with `itemScaleHalf`. `abs` names the operation, not the quantity, so `distance` fits better. In the move-to-dungeon routine, `Idx` is the index being searched for, and it is the only capitalised local there. `targetIdx` separates it clearly from `m_CurrentDungeonIdx` and `oldDungeonIdx`, which sit right next to it.

I'm doing plain renames and nothing more. The code could be restructured, for example by pulling the scale formula into a helper or sharing the centring test between the update and unlock paths. That would change more than the naming problem calls for, and it would make it harder to confirm nothing moved. Every expression keeps its operands, operators and order; only the identifiers change. That includes the `(1 * -moveX)` form and the rounding with `Mathf.Round` before the modulo.

The main risk with a rename is a collision or shadowing. Before settling on `itemScale`, `imgScale`, `distance` and `targetIdx`, I still need to check that none of them already exists as a field, property or local in scope in these methods. If one did, a bare reference could silently bind to the wrong thing. Each rename also has to reach every use in its scope. For `Idx`, that means the declaration, the assignment in the search loop, the `eRoundType.None` branch comparisons, both sides of each `rightRound` comparison, and the `while` condition. The comment above the loop mentions `Idx` by name, so it needs updating too, or it will point at a name that no longer exists. The existing comments that talk about ItemScale and the scale fall-off stay valid as they are.

Nothing outside these methods refers to these locals, so no other code should need touching. The existing caveat stays as it is: the move loop never ends if the scroll never reaches the target. This is a naming change only, and I'm not altering that behaviour here.

Since behaviour must not change, any test should pin down the current results. The index calculation should give 3 for a count of 5, `moveX` of -300 and an item scale of 100. Item scale should come out at 0.75 at one item width from centre, at the 0.5 floor at three widths, and at 1 when centred. With no round type given, the move direction should still take the shorter way round, with a tie going right. In the unlock routine, only the item within half an item width of centre should start its animation.